The cost item assembly table code writes column values into table rows and tags each write as a delivery. These writes are really a block insert, so validation and read-only checks treat them wrongly. They should carry the correct source, and the file should build cleanly.

Two places in this file set a column value on a costItemAssemblyTableRow, passing columnName, columnValue, the out flags and a ref validationResult. Both pass InputSource.Delivery. These writes fill rows in bulk, so their source is really InputSource.BlockInsert. Whatever checks a factory runs per input source, such as read-only rules or validation, probably see the wrong origin today. I am changing only the source argument at both sites and leaving the call otherwise alone. I still need to check that the column factories handle BlockInsert the way these callers expect.

The file imports TalvoNix.SecurityServices alongside System. That makes a bare Action ambiguous with System.Action, and another file in this set hits the same clash. I am adding an alias that points Action at TalvoNix.SecurityServices.Action rather than qualifying every use. A test should confirm that rows written through these paths save with the block-insert source, and that its validation outcome holds.